Selling the Christmas pack always pays 40000 coins, even when no pack is held. A coin purchase costs 30000, so players can sell repeatedly and gain coins for nothing. Selling should pay only when a Christmas pack is actually owned, and it should fully clear that pack.

Right now XmasPackSell adds 40000 to CardsFunction.coins unconditionally. It then hides XmasPack, zeroes PackBuyedXmas and PackXmasSave, and saves the flag. Nothing checks ownership, so the sell button works as a coin fountain. Because the payout is higher than the 30000 purchase price, even a legitimate buy and sell turns a profit. That second point is a pricing question, and I'm leaving it alone here. The fix is to guard the whole body on PackBuyedXmas == 1. I'm not just disabling the button, because the button can probably still be reached while no pack is held.

Inside the guard I also hide QuickXmasPack. Otherwise the quick-open shortcut would stay visible for a pack that no longer exists. The silver and champions sells get the same guard, so the pack systems stay consistent. A test should show that selling with no pack leaves coins and the saved flag unchanged. It should also show that selling a held pack pays once, and a second sell pays nothing.